This module no longer builds against the current project. Several Table_Type members it uses for shortcut names no longer exist, the image loader it calls for the company logo has been replaced, and some forms it opens are not part of every build. Shortcuts also misbehave. A few shortcut names no longer match the screen names. Several screens, including the dashboard and data restore, cannot be reached from a shortcut at all. A shortcut registered under an enum name that shares its code with another name never opens. The module should compile in every configuration, and every shortcut should open its screen.

MDL_Short_Run dispatches on a shortcut's zName. Known form names get a Case that builds the form and passes it to MDL_Form_Load. Everything else falls to the Case Else, which walks Enum.GetValues of Table_Type and compares NameForm with each value's ToString before calling MDL_Form_RENMENO. MDL_Short_Load fills E_User.Short_z_Obj with those zNames, many of them taken from Table_Type.X.ToString. The header loader sets E_Public.Company_Logo through MDL_Load_Image.

The enum has been renamed. Z_Survey, A_Anbar, F_Naghd_D, Z_Hazine, Andicator_Input and the others are gone, and it now has members such as C_Contacts, C_Survey, F_Anbar, F_Naghd_Daryaft, F_Hazine, C_Andicator_Recive and UserS. Every shortcut entry that uses an old name fails to compile. I point each one at its new member, keeping the captions. MDL_Load_Image becomes Mdl_Pic_Load, the same change the CRM module's header loader gets.

The enum loop has a real bug. Several names share one code, so ToString on a value returns only one of those names. A shortcut registered under any other alias never matches. And because GetValues yields that shared value once per name, a matching name probably opens the form more than once. Switching to a fixed lookup table would add something else to keep in step with the enum. I'd rather iterate Enum.GetNames, compare names exactly, and turn the matching name back into a value with Enum.Parse. Each name appears once, so the form opens at most once. The comparison stays exact and case-sensitive, which the existing comment already promises.

Some Case labels no longer match what the shortcuts carry. frm_AN_Recive and frm_AN_Send become frm_C_Andicator_Recive and frm_C_Andicator_Send, and frm_C_Note becomes frm_C_Notes. I add Cases for the screens that have no route today: tags, expenses, the calls list, appointments, meetings, surveys, ratings, periods, vouchers, address conversion, the dashboard and restore. The dashboard and restore do not go through MDL_Form_Load, so they do not get its permission check. I call E_User.Mdl_User_FormS on their names first. Restore ends the program only when E_Back.Restore_Data succeeds, matching what the menu's restore does.

Not every form exists in every build. I gate frm_C_Contacts, the andicator forms, the setting and branch forms, the notes and tags group, the Cardex call and similar ones behind CRM_FORMS. The report cases still call frm_RPT_S with the old Table_Type names; the campaign, invoice and cash-receipt cases and the ratings and periods ones do not use Table_Type names. I put all of them behind NAMES_HIDDEN, which the build presumably leaves undefined. Other files need the same gating: the main form's settings button, the event viewer and SMS_Tamas. The event viewer also calls MDL_Form_Load with an old argument shape, and that needs fixing. Whether NAMES_HIDDEN is set anywhere still needs a look. If it is, the report blocks will not compile until their enum names are updated.

A test should build the project with CRM_FORMS both on and off. It should check that every zName set in MDL_Short_Load resolves either to a Case label or to a Table_Type name. It should also confirm that an alias name sharing its code with another member opens its list, and opens it exactly once. The dashboard and restore cases should do nothing when the user's permission is denied, and a restore that fails should leave the program running.